The profile editor's constructor takes the profile being edited under the parameter name `source`. That name sits right next to the `sources` checkbox list of portals and the profile's `Sources` property, so a line such as the one that checks the portal boxes reads as "sources, source, Sources" and is hard to follow. It also does not say that this is the untouched input, as opposed to the editable copy kept in `Profile`. I want the editor's setup code to read clearly, with the dialog behaving exactly as it does now.

Today the `ProfileForm` constructor receives a `SearchProfile` named `source` and immediately stores `Json.Copy(source)` in `Profile`. Every control is then filled from `source`: name, make, model, city, the enabled and unverified flags, the radius, the five `AddRange` rows for year, price, power, capacity and mileage, the damaged combo, the OLX and Marketplace URL boxes, the custom-Marketplace checkbox, and the four checked lists. The comment at the top already explains the contract: controls are filled from the incoming profile, Save writes only to `Profile`, and the caller reads `Profile` after `DialogResult` OK.

The problem is only naming. The form also has a field called `sources`, the checked list of portals, and the profile type has a `Sources` property. So `Check(sources,source.Sources)` puts three near-identical identifiers in one call, and `source` reads like "a portal source", which is a domain term in this app, rather than "the profile we were handed". The comment has the same ambiguity. The other changes going in with this one, such as `percent` becoming `unit` in the settings panel, `removeable` becoming `waitingProfile` in the loading smoke test, and tuple items getting names in the dashboard, are the same kind of tidying. So the goal is a name that says what the thing is.

I'm renaming the parameter to `original`, because it says exactly what it is: the caller's profile, left as it was, as opposed to the copy in `Profile` that Save changes. Renaming the `sources` field would also break the clash, but that field is probably used in Save and in the summary-building handlers, so it touches more code and loses a name that matches the portal concept. I also considered reading the controls from `Profile` instead, which would remove the parameter from most of the body. But the comment deliberately says the controls are filled from the input. Also, a JSON round-trip copy is only assumed to be faithful, not checked here. Switching the read source is a change in behaviour, not a rename, so I'm keeping the reads on the parameter.

The rename has to reach every use in the constructor, including the lambda in `Geo.Cities.FirstOrDefault` that compares `CenterLatitude`, `CenterLongitude` and `City`, the `Checked` initialiser of the custom Marketplace checkbox, and the `RadiusKm??0` and `Damaged` expressions. Any use I miss would fail to compile, as long as no other `source` is in scope there, which I should confirm. The top comment must say "original" as well, or it points at a name that no longer exists. The one case outside the file is a caller passing the argument by name as `source:`. That would break, so I need to search the callers, though they probably pass it by position.

No runtime logic changes. The city match still needs name and both coordinates to agree, and the free-text fallback still runs when `SelectedIndex` is below zero. Unchecking the custom Marketplace box still clears the URL. Setting `Enabled` explicitly for a profile without a city still covers the case where `CheckedChanged` never fires. The handlers are still attached only after loading.

For verification, a build is the main check. A useful test opens the form with a fully populated profile and asserts each control shows its value, including a city that exists in `Geo.Cities` and one that does not. It then saves and confirms that `Profile` holds the edits while the passed-in object is unchanged. That pins down the copy-versus-original contract the new name is meant to make obvious.